In the casino reward-video callback, the local that doubles the payout is named `msg_type`, which reads like a message kind rather than a prize factor. Rename it so the ad reward logic reads clearly, with no change in behavior.

Inside the ad-finished callback, an int starts at 1 and becomes 2 when `error == AdsManager.AdsVideoEndError.None`. In that case it also calls `WatchAds("CASINO_REWARD")`. After that, `ViewRewaredAds()` runs in every case, and `GetCasinoReward(type, amount * msg_type)` pays out. The comment above it already says the prize is "multiplied by 2" only on a clean finish. So the value is purely a multiplier, and the name `msg_type` hides that. It is also easy to confuse with the nearby `msg` prompt string. I'm renaming it to `multiplier` in all three places.

This is only a local rename, so nothing outside the lambda needs to change. I'm leaving the hardcoded `amount * 2` in the prompt text alone, since it describes the best case and is not the variable. Behavior stays the same: a clean finish still pays double, any error still pays the base amount, and the view is still counted. A test could confirm both payouts.